The terminal palette has two ways to pick a colour scheme: a constructor that takes the scheme, and the settable ColorScheme property. We want one way only, so callers write new TerminalPalette { ColorScheme = ... } and the public surface is smaller. The palette also carries its own argument checks on the scheme setter and both indexers. These checks throw ArgumentOutOfRangeException with a generic message. We want them gone, in line with trimming similar hand-written guards elsewhere in the library, so the palette stays a thin holder of colours. Existing tests have to keep passing after the callers are updated.

Right now the parameterless TerminalPalette constructor chains to TerminalPalette(ColorScheme), which assigns ColorScheme. The setter switches on the value: the known schemes call SetScheme, and Monochrome, for example, sets white, black, black and gray. Custom is an explicit no-op case, and anything else falls to a default branch that throws ArgumentOutOfRangeException. The int indexer calls CheckIndex, which rejects anything outside 0 to 15, and the SchemeColorName indexer calls CheckName, which rejects names outside Background to DoubleUnderline. Both run before the arrays are touched. The name setter also flips _scheme to Custom.

I'll fold the scheme constructor into the parameterless one by setting ColorScheme.Color directly. That keeps a single entry point, and the object-initializer form already covers every use of the removed overload. I'll delete CheckIndex, CheckName, the Custom case and the default throw, and drop using System since nothing else needs it. Custom behaves as before: no case matches, and _scheme is simply stored. There are behaviour changes callers should know about. A bad int index now fails on the array access itself, probably with IndexOutOfRangeException rather than ArgumentOutOfRangeException. A bad name fails only if the cast lands outside _schemeColors. An undefined ColorScheme value is stored without error and leaves the colours as they were.

Both test files that build a monochrome palette through the constructor have to switch to the initializer. Any other callers of that overload probably need the same edit, so I should search for them. The tests should still pin down that a Monochrome palette renders a black background pixel in the control snapshot and in a saved image. They should also check that the default constructor yields the Color scheme, and that setting a scheme colour by name switches the scheme to Custom.